The Glodon bill importer reads several values wrongly. When a TenderInfo block is present, the project total comes out as 0 even though the file carries a "工程总造价（元）" TenderInfoItem. The noncompetitive cost comes out empty because the wrong field is read. "暂估价" other-project rows get filed as specialised engineering provisional sums. Cost-item materials from one child node can leak into the next child. The Liaoning 2025 amount-bill standard also lacks the cost-kind mapping that Hainan, Guizhou, Henan and Hubei already have. All of this should import correctly so that totals and cost breakdowns match the source file.

Right now, when elementTenderInfo exists, the code calls Utility.ImportElement on the TenderInfo element itself with "工程总造价（元）" as the attribute name and a default of 0.0. In these files that value lives in a TenderInfoItem child whose Name attribute is that string and whose Value attribute holds the number. So the lookup misses, and TotalPrice is overwritten with 0, which throws away the dblTotal read earlier. I will select TenderInfoItem[@Name='工程总造价（元）'] and read its "Value" attribute. When the item is missing, I fall back to dblTotal instead of 0, so the variable becomes double? to match dblTotal. The full-width parentheses in the XPath literal have to match the file exactly. I will also update the comment so it states the fallback behaviour.

The NoncompetitiveCost branch has the same mistake. The loop has already matched strName against "NoncompetitiveCost", but the code then reads an attribute also called "NoncompetitiveCost". The number sits in "Value", as it probably does for the sibling items in the same loop, so I will read "Value" there.

In the main item loop, dic需要加入费用项的工料机 is assigned only in some branches. A child that is neither BQNorm nor MeasureNorm therefore keeps the previous child's dictionary, and that dictionary probably gets processed again further down the loop body. Resetting it to null at the top of each iteration is the smallest fix. I still need to check that the code using it after the branches handles null. In the other-project mapping, "暂估价" currently falls through to NpCost专业工程暂估价. Its own case should map to ProvisionalFee暂估价, which I expect already exists in 其他项目.NodeType, though I should confirm that. Finally, I will add 广联达金额清单_辽宁20250101 to the group of standards that share the inCostKind switch. I assume Liaoning uses the same cost-kind codes as the listed provinces; that is worth checking against a sample file.

Tests should cover these cases:
- A TenderInfo that has the total item imports that value as TotalPrice.
- A TenderInfo without the item keeps the Total value, not 0.
- NoncompetitiveCost picks up its Value.
- A "暂估价" row gets the ProvisionalFee type while "专业工程暂估价" keeps NpCost.
- A sequence such as BQNorm followed by a different child does not carry over the material dictionary.
- A Liaoning file maps its cost kinds the same way as Hubei.